The game still carries a leftover product name in places where it does not belong, and one of those is the path of the server-message endpoint. That URL should use a neutral path so the build no longer depends on or exposes that name.

At startup, Program builds several service URLs from the configured server and sets them as environment variables. The landevo API, mixpanel and stackmob entries use generic paths. EVBENIA_SERVER_MESSAGE_URL is the exception: it points at server + "/Besieged/", so the game name ends up in a request path. The fix is to make that path "/message/", which matches the generic style of the other entries. The other variables and the player-prefs setup stay as they are.

This is one piece of a wider clean-up that removes the name from user-facing strings and tests. Those include the friend email text, the mail and SMS composer strings, the stackmob app name in requests, and a test method name. WebServicesTests overrides ServerMessageURL with its own path, so that path should also move under /message/ to stay consistent. That test then checks that a refused connection makes the game go offline. The server side still needs a look, to confirm it serves messages under the new path.